The table of used memory slots goes wrong. Reading a file marks slots as it goes, so a failed import leaves marks for cards never loaded, and renumbering leaves the table stale. Then a newly added card can get a number already in use. The table should match the cards actually loaded.

Right now both readers mark the slot table while they parse. The vCard reader sets mems(CInt(sarr(1))) = True for X-REDUCTION and X-NO, and an empty X-NO is read as slot 0. The CSV reader sets mems(indx) = True for each row that reaches the mapped memory-number column. When a later row aborts the CSV import and the function returns Nothing, the earlier marks stay behind. The CSV reader also redims GroupName once the mapping is accepted, which wipes the group names even when the import then fails. In the same failure case the import handler has already overwritten vcds with Nothing. MemRenum changes the numbers but never refreshes mems. So the table drifts away from the cards in memory, and a newly added card can be given a slot that is already taken.

I'll take the marking out of the readers. Each reader will only store the trimmed text. The table will be rebuilt in one place, ReducationCheck, run over the whole list. The CSV handler will read into a local and only assign vcds once the read succeeds. After renumbering I'll call ReducationCheck and set EditFlag. The grpchg test should also stop flagging a group whose name simply repeats. Every successful load path still needs a check that it runs ReducationCheck, because the readers will no longer mark anything. Tests should cover three things. A CSV with a bad row must leave the cards and group names unchanged. Renumbering followed by adding a card must give the new card a free number. Reloading a file must not flag an unchanged group as renamed.